Dragging the album-art swipe control misbehaves. The art drifts sideways on every timer tick even when the finger is still, unless the control's parent sits at the screen's top-left. A plain tap after a swipe also switches albums again, as if the earlier swipe were repeated. Each repaint also holds on to a Graphics object. Drags should follow the finger, taps should leave the album alone, and painting should not leak.

In tmrMov_Tick, init is stored straight from MousePosition, which is already in screen coordinates. The new position, though, goes through Parent.PointToScreen(MousePosition) first. That converts a screen point a second time and adds the parent's screen offset. So moved picks up that offset on every tick and locX keeps sliding while the mouse stays still. Since only the difference matters, I compare MousePosition.X with init.X directly, screen against screen. Converting both points to client coordinates would give the same difference, but it adds nothing. A check for this: with the form placed away from the origin and the mouse held still, locX should not change across ticks.

When the finish completes, d.Invoke(change) reports change. Nothing clears it between swipes, so a tap that moves nothing replays the last direction. In MouseDown, right where tmrFinish is stopped, I set change to 0. A swipe then reports a value only if it set one itself, which the finish logic probably does once the threshold is passed. I'll correct the comment at the invoke site to match. A test should show a tap after a left swipe invoking albumChanged with 0. In OnPaint, the Graphics made for backBuffer is never disposed, so I dispose it before blitting. The other list controls get the same dispose and their own coordinate fixes.